Each test game should start from the same clean state a Unity domain reload gives, but static state from earlier runs can leak through. When one type's static initializer reads or writes statics of another type, the result depends on the order in which types and the two game assemblies are reset: an initializer can see stale values, or have its writes wiped when the other type is reset later. Initializers that read saved preferences may also still point at the previous test's prefs file. Every test game should begin from fresh, consistent statics.

At the moment ReloadStatics takes one assembly. For each non-generic type it zeroes that type's writable static fields and then immediately reruns the type's static constructor through a DynamicMethod. The constructor calls it once for GameController's assembly and then for Localization's, and both happen before PlayerPrefs.FilePath is pointed at a fresh temp file. Because resetting and re-initialising are interleaved, a static constructor that touches another type's statics sees that type in whatever state it happens to be in. If the other type comes later, it still holds the last test's values, and its later reset erases anything the earlier constructor wrote into it. Splitting the work by assembly makes this worse for references between GameController's code and Localization's. A static initializer that reads preferences also runs against the old prefs path.

My plan is to make ReloadStatics take params Assembly[]. It gathers the non-generic types from every assembly into one list, clears all static fields in a first pass, and reruns the type initializers in a second pass. Every initializer then starts from a uniformly reset world, and none of them can be undone by a later clear. I call it once with both assemblies, after setting PlayerPrefs.FilePath. I still need to check that PlayerPrefs' own path is not a static field in either reloaded assembly, because if it were, the reload would now wipe it. The literal and init-only filters stay as they are.

Sorting types by dependency is an alternative, but it is fragile. Two passes avoid that. A test should pin down that a static in one assembly which is set from an initializer in the other assembly survives a fresh TestGame.